Several doc comments on the small helper classes for the food screens carry an unexplained "h-i9:" prefix in front of the description. Examples are Class_BasicOperation, ProductType, ConstKey and LocalResource. Similar classes elsewhere carry "h-i11:". These tags mean nothing to someone reading the code or the IntelliSense tooltips. The comments should read as plain descriptions of what each class provides.

The summaries in this file already say what each class holds. Class_BasicOperation holds the ID and Name field names for look-up combos. ProductType.First returns the first stored tblProductType. ConstKey.Caption_Message and LocalResource return PublicWord texts. Each summary starts with "h-i9:", a label whose meaning is unclear and which adds nothing for a reader. I'll drop the prefix and capitalise the first word so each sentence stands on its own. I won't reword the rest, because the descriptions are accurate and rewriting them risks drifting from what the code does.

This only touches comments, so no behaviour changes and there is nothing meaningful to test beyond the build still compiling. The same prefix, plus an "h-i11:" variant, sits on comments for the Messages captions, BLLCommon.ErrorType, BLLTransactionError, PublicClass, HConstants and the BuyWords partial. I'll clean those the same way so the style stays consistent. A project-wide search for "h-i" afterwards should confirm no tagged comments remain.